Two problems in the HD media browser. First, after the browser is hidden and shown again on a VALLATRO device, it stops reacting to TF card online/offline events, so the card video and image sections get out of step with the real card state. It should keep hearing the card for as long as it exists. Second, the slide-in and slide-out panel movement snaps straight to its end position instead of animating over its duration.

The listener on JLRemoteDevice's onReceive is added only when App.isVALLATRODevice, in setup code that probably runs once per object. It is removed in OnDisable under the same condition. Deactivating and reactivating the browser calls OnDisable, but the add probably does not run again, so JieLiOnReceive drops off and card events are lost. I could move the add into OnEnable to match, but the existing comment says the pairing should keep a listener from ever being added twice across visits. Moving the removal to OnDestroy keeps one add and one remove over the object's life, so I'll do that and update the comment. A test should open with the card online, toggle HDMediaBrowser inactive and active, then send card offline and expect both TFCard wrappers to become inactive.

The slide coroutines advance used by Time.deltaTime but pass a fixed 1 to Mathf.Lerp, so the first frame jumps to 0 or 1280 and the loop exits at once. Passing used / duration makes the offsets progress over time. Lerp clamps t, so once used reaches duration the offsets land exactly on 0 or 1280 and the loop ends. I should still check that duration is positive, since a zero duration with a zero-delta frame would produce NaN. Because the slide now takes time, the back-button test has to step the engine before asserting slide.offsetMin.x equals 1280.